The worksheet class throws exceptions whose messages come from resource keys named ad hoc: AtLeastOneVisibleSheet, NoCellsSelected, FilePathDisallow, SheetSetRowsHiddenPropertyErr, InvalidPassword, UnableToSetAutoFilter and AutoFitlerMustInTable, the last one misspelled. These names don't follow the Exception-prefixed convention the localized messages are meant to use, and several duplicate messages that exist elsewhere under shared names. Every throw site in this class should use the consistently named entries, so the resource table can be cleaned up and translators maintain one set of messages. The exception types thrown must not change.

The worksheet class throws from several places with a message read from Resources.LocalizedMessages. Hiding the last visible sheet throws InvalidOperationException with AtLeastOneVisibleSheet. Selecting a range whose merge-expanded area list comes out empty throws ArgumentException with NoCellsSelected. The three Save overloads reject a path that VisibilityConverter.IsValidPath refuses, using FilePathDisallow with the path appended. The hidden-rows setter's else branch throws with SheetSetRowsHiddenPropertyErr. Unprotecting row headers with a missing or wrong password throws with InvalidPassword. Setting the auto-filter flag to true throws NotSupportedException with UnableToSetAutoFilter. A filter area not contained in the first intersecting table throws with AutoFitlerMustInTable.

The trouble is the keys themselves. Each follows its own naming style, one is misspelled, and a few are one-off wordings of general situations. The resource file probably already holds, or is gaining, Exception-prefixed entries: ExceptionNoVisibleSheet, ExceptionRangeEmpty, ExceptionInvalidArgument, ExceptionInvalidOperation, ExceptionEncryptInvalidPassword, ExceptionNotSupported and ExceptionFilterIntersectWithTable. I'll point every call site here at those. Some map one-to-one in meaning, such as the no-visible-sheet, empty-range, password and table-filter cases. Others deliberately collapse into the generic ExceptionInvalidArgument, ExceptionInvalidOperation and ExceptionNotSupported.

I could leave the old keys and rename them in the resource file only, but that keeps the misspelling and the sprawl. I could also alias the old names to the new ones, but that adds indirection with no payoff. Swapping the references directly is the smallest change and keeps the exception types and conditions untouched. I am not changing which exception is thrown in any branch. Callers catching InvalidOperationException, ArgumentException or NotSupportedException behave the same. The only observable difference is message text, which some callers may display but shouldn't branch on.

There are a few edge cases. The Save overloads concatenate the message with the path. If ExceptionInvalidArgument is worded as a complete sentence, or lacks a trailing separator, the path may read awkwardly after it. I need to check its wording and add a separator if needed. The generic replacements lose some specificity: the hidden-rows and auto-filter messages will no longer explain what went wrong. That trade-off is accepted for consistency, but the surrounding comments still explain the cases in code. The password case still throws the same exception whether the password is empty or wrong.

Beyond this file, every new key must exist in the default resource file and in each localized satellite with matching names, or lookups return null. Once no code references the old keys, they should be removed, after a search confirms nothing else in the project still uses them. Other classes that throw similar errors probably want the same treatment, and those probably change alongside this one.

Tests should confirm that each path still throws the same exception type as before. That means hiding the last visible sheet, selecting through a merge area that yields nothing, saving to an invalid path in each overload, the hidden-rows else branch, unprotecting with an empty and with a wrong password, enabling the auto filter, and a filter area extending past its table. Each message should be non-null and equal the corresponding new resource string. For Save, the message should also end with the supplied path.